The elevator status screen can crash the whole client when a background refresh goes wrong. The screen reloads floors and readers, or patches the grid, whenever a refresh message arrives for its folder. If that work fails, for example because a server call throws or the grid holds duplicate rows, the error escapes the handler and nothing reports it. It should be caught and passed to the application's usual error reporting, naming this view model and the message type. The refresh behaviour itself should not change. Other screens with similar refresh handlers need the same fix.

The view model registers an async lambda for `RefreshRequired` with `Messenger.Default`. That lambda probably runs as an async void delegate, so nothing awaits it. For floor and elevator access level messages it does one of two things. For "AddedNewFloor" and "FloorStatus" it calls `LoadFloors`, `LoadReaders` and `LoadData`. Otherwise, when `ItemKey` is set, it fetches the item through `GlobalContext.Client.GetByIdsAsync`. If no floor comes back, it removes the floor's rows and returns early. If a floor does come back, it patches the grid with `UpdateObject` and replaces the copy held in `Floors`. A second block reloads everything for reader and elevator access level messages.

None of this has a guard. A failed server call, a failure inside `LoadFloors` or `LoadReaders`, or a `SingleOrDefault` that finds two matching rows and throws will leave the lambda as an unobserved exception. Because the handler is probably async void, that exception lands on the synchronization context and can take the process down. The user gets no message, and nothing records which handler failed.

I want to wrap the whole body of the lambda in one try/catch and pass the exception to `GlobalContext.HandleException`, with `nameof(ElevatorStatusViewModel)` and `nameof(RefreshRequired)` as context. That is probably the app's central reporting path, and I should confirm that its signature takes those two strings. I could wrap each await on its own, but that repeats the same handling many times and still leaves the synchronous LINQ removals unguarded. I could also change the messenger so it accepts task-returning handlers, but that reaches far beyond this screen. One outer try keeps the existing logic as it is, only indented one level deeper.

I need to check a few edge cases. The early `return` after removing a deleted floor sits inside the try, so it still exits the lambda without reaching the catch. It still skips the reader reload, which the existing comments describe. If a failure comes partway through, the remaining steps are skipped and the state stays partial. If `LoadReaders` throws after `LoadFloors` succeeds, `LoadData` does not run and the grid stays stale until the next refresh. If `UpdateObject` throws, `Floors` keeps the old copy. I accept this, because it is no worse than today and the app now survives it. The catch takes every `Exception`, so it also reports the `InvalidOperationException` that `SingleOrDefault` throws when it finds duplicate rows, in either view mode.

The same pattern occurs in other view models that register async `RefreshRequired` handlers. The event history screen, the badge updater and the hardware-loading screen all get the same wrapping with their own type names. I should search the project for other `Register<RefreshRequired>` calls that use async lambdas, so that none is missed. In the hardware screen, the try probably belongs around the reload calls after `shouldRefresh` is worked out, not around the whole body. I still need to check whether its earlier part can throw.

A test should make `GetByIdsAsync` throw while it handles a floor message that has an `ItemKey`. It should assert that the exception handler is called once with this view model's name and "RefreshRequired", and that no exception escapes. A second test should pin the case where `LoadReaders` fails during an "AddedNewFloor" refresh. A third should confirm that the deleted-floor path still removes the row and does not reload readers. A fourth should check that a successful update still patches both the grid and `Floors`.